In the Missions component, the shared index that tracks which character of a mission message to type next is a private field called `l`. The single letter is hard to tell apart from `1` and `I`, which is especially confusing right next to `mission1`. It is also read and reset in several places that have to stay in step. Please give it a descriptive name so the typing and reset code is easier to read. Typing, timing and hiding of messages must not change.

The private int `l` is the position of the next character to append. Both StartMissionMessage overloads set it to 0 and clear `isMissionTyping`. missionOne and missionTwo compare it with the argument's length, append `mission1[l]` or `mission2[l]`, and increment it. The method that hides the label also sets it back to 0. Expressions like `mission1 [l]` are where the name does the most harm, because the `l` reads almost like another digit. I'm renaming it to `charIndex`. That matches the doc comment already on it, which calls it the index of the next character to append.

This is a pure rename, and every read and write has to move with it. That covers the declaration, the two resets in the StartMissionMessage overloads, the comparisons, indexing and increments in missionOne and missionTwo, and the reset in the hide method. I still need to check the coroutines, including MissionCorutine2, for any reference I might miss. The field is private, so no other class should use it. It has no serialization attribute in front of it, so probably no saved inspector value is lost when the name changes. I'm deliberately leaving the logic alone. missionOne bounds on `st.Length` but reads from `mission1`, as its own comment says. Any mismatch there is a separate behaviour question and doesn't belong in a rename.

A check should confirm nothing visible changes. Starting either mission clears the text and types one character per step from the start of the string. Typing stops and sets `isMissionTyping` once the index reaches the argument's length. Hiding the label empties it and resets the index, so the next message begins from its first character.